The server's HTTP handlers get their localized UI strings (Edit, Export, Total, report labels and so on) through `Manager.Globalization.Strings`, even though they belong to `ManagerServer`. The handlers should instead read these strings from a `ManagerServer.Globalization.Strings` resource. That way server-side wording is owned by the server project and no longer tied to the `Manager` assembly's resources.

Today the report handler writes its Edit button label, the "Total_XXX" fallback for a group without a `TotalLabel`, and the Export link text from `Manager.Globalization.Strings`. The other handlers do the same: bank reconciliation forms, the paging helper, and the work-in-progress reports. The server code is therefore bound to resources in the `Manager` namespace. The fix is to point every such reference at `ManagerServer.Globalization.Strings`. I only change the qualifier, so the keys, the format arguments and the branching on `TotalLabel` stay identical.

I am not adding a `using` alias or a wrapper. An alias would hide which resource is in use, and the fully qualified form matches the existing style. Model types such as `Manager.Model.BankReconciliationStatement` stay as they are, because only globalization references move. The new `Strings` class probably still needs a look to confirm it defines every key used here, including the format strings with placeholders such as `Total_XXX` and `Page_XXX_of_XXX`. A test should render a report and check that the Edit, Export and Total labels resolve correctly for each supported culture.